With two fingers on the screen, the ship's drag control doesn't follow the steering finger. The left-half-of-screen check and the drag start position still use the raw mouse position, not the touch chosen for steering. Dragging should start and track from that chosen touch.

In the ship controller's input handling, screenPos starts as Input.mousePosition. When Input.touchCount is greater than 1, it gets replaced by one of the first two touches. The problem is that touchPos.x is copied from screenPos before that replacement happens. So the check that the press falls in the left half of Screen.width tests the mouse position, and on mobile with several fingers down that is probably some blend of touches, not the finger that steers. On top of that, lastPosition is set straight from Input.mousePosition, so the drag's starting point doesn't match the touch being tracked either.

The fix is to assign touchPos.x after the multi-touch selection and to seed lastPosition from screenPos. That way everything reads from one chosen point instead of mixing sources. With a single touch or a desktop mouse, screenPos is still Input.mousePosition, so nothing changes there. The rest of the drag update code, which probably still reads the mouse position, needs a look to make sure it also uses the chosen touch. A test should put one touch on the right half and one on the left and check that dragging starts from the left-half touch's coordinates.